Every server address the app talks to (upload tokens, user key list, authorized login, regions, real-name updates, user info) is fixed in code. That makes it impossible to point the app at a different machine, such as a test or private deployment, without rebuilding. We want one configuration setting that, when filled in, sends all server calls to that host while keeping each request's path. When it is empty, the existing addresses should be used unchanged. Separately, the upload-token request needs a typed form model.

In this helper the endpoint URLs are static readonly strings initialised once with full hosts. Even if a configurable server existed, a readonly field would capture its value at type initialisation and never notice a later change to configuration. So I am turning each one into an expression-bodied static property that calls GlobalData.ServerUrl on the original address every time it is read. The names stay the same: callers keep using _sevenCowCloudTokenRegistration, _userKeyList, _userInformation and the rest with no edits. _userInformation is public, so changing it from field to property probably needs a rebuild of whatever reads it, though the call sites still compile as written.

ServerUrl returns the URL untouched when AppConfig.Server is empty. Otherwise it trims trailing slashes from Server and appends the original URL's PathAndQuery. That means the scheme and host both come from the setting, and the path must already be right on the target machine. A Server value that carries its own path prefix would be put in front of the original path. The same treatment is going into PostRequest and SignInPublic, so every caller gets the override the same way.

I am also adding the SevenCowCloudTokenRegister struct. Its field names become the form keys for the permanentQnToken request, and I should check that the code posting it reads fields in that way. A test should check three things. An empty Server returns each URL unchanged. A Server with a trailing slash yields exactly one slash before the path. Changing AppConfig.Server at runtime changes what the properties return.